The log folder setting (DIR_LOG in GLOBALSETTINGS) should be read through the same unified settings lookup the rest of the suite now uses. It should prefer the loaded configuration and fall back to the configuration file, so log paths agree with other suite folders.

Today the log setup calls ConfigUtils.ReadConfig_Str with section, key, the default ..\LOG\ and pConfigIni only. The suite settings are moving to a ReadConfig_Str form that takes both the in-memory config and a config file name, preferring the cache and falling back to the file. The old four-argument call probably no longer fits that signature, or would bind to a different overload. The simplest fix is to pass an empty file name. That keeps this caller on the cached config and leaves the fallback to decide which file to use.

Everything after the read stays as it is: the trailing backslash is still added, the path is still normalised, and a result still containing .\ is anchored at the executable's directory. I still need to check the other callers of ReadConfig_Str. A test should confirm that DIR_LOG defaults to ..\LOG\ when missing, matching what the other suite folder lookups return.